A plugin that keeps a string setting loses it between runs. When the setting is read back at load time it fails, because string values are sent through the property type's Parse and string has none. A string setting left unset (null) is worse: saving it throws, so the plugin's later settings are not written. String settings should come back exactly as saved, and an unset one should load as its default without affecting any other setting.

Right now PersistPluginData writes each [Persist] property with SetValue. A null value makes SetValue throw. The finally block closes the key, but the exception still reaches the caller, so a single unset string stops the save. RetrievePluginData treats every stored string as something to parse. It looks up the property type's public static Parse, so a string property ends in MissingMethodException even though the stored value already has the right type.

On load, I'll skip the Parse step when the property type is string and assign the value directly. On save, I'll store only non-null values. For null I'll call DeleteValue with throwOnMissingValue false, so that a value left over from an earlier save is removed and the property keeps its default on the next load. I'm not storing an empty string for null because it would come back as "" instead of null. Catching exceptions around each property would hide real type errors, so I'm not doing that either. I'll also fix the summary text, which still says string properties throw.

For the test I'll add a small global plugin with two persisted string properties. I set one and leave the other null, close the plugins, then load the plugin again through the private AddPlugin from the test assembly's location. The test checks that the label comes back unchanged, the note is still null, and closing empties AvailablePlugins.